Several report and lookup screens fail because the shared dataset they fill has no table under the name they ask for. Code that looks up tables called "FGDetailR", "InventoryDistinct" or "PurchaseExGL" gets nothing back and then fails or shows an empty grid. These are a finished-goods detail report, a distinct inventory list and a purchase listing with G/L data. The dataset should register each of these tables and give it a typed property, in the same way as its neighbours, so callers can fill them and bind to them like the other tables.

This dataset class builds its tables in the constructor through a series of Add calls. Some calls pass only a name. Others also pass a comma-separated column spec in which suffixes such as ":d", ":t" and ":b" mark decimal, date and boolean columns. Each table then gets a read-only property that returns Tables[name]. Right now there is no table named FGDetailR, InventoryDistinct or PurchaseExGL. A caller that asks for Tables["FGDetailR"] probably gets null, which explains the failures.

The fix is to register the three names and add matching properties. I give each one the name-only form of Add, as faxb, faxd, InventoryTable and PurchaseLP already have, and no column spec. I have no fixed schema for them. If these tables are filled from a query or adapter, the columns probably come in at fill time, so a name-only registration should be enough. That still needs a check in the callers. Declaring columns now would mean guessing types, and a wrong ":d" or ":t" is worse than leaving the column to be inferred. A typed table class such as InventoryDataTable is not justified for these either, so the properties return a plain DataTable.

I keep the existing alphabetical-ish order. FGDetailR goes after faxg and before FinishedGoods, and PurchaseExGL goes after PurchaseEx. InventoryDistinct sits between InventorySerialQDetail and InventoryTable in both the Add list and the property list, where the file already places InventoryTable right after InventorySerialQDetail. I mirror each placement in both the constructor and the properties so the two lists stay easy to compare.

Related datasets need the same sort of additions: BankDetailR12, GLMastR1, BillingNoticeDetailR and InventroyCard. That last name is misspelled, but callers use it as written, so I leave it alone. Those are separate files, and nothing here depends on them. I check that no other table in this dataset already uses one of the three new names, because a duplicate name would probably throw in the constructor. The property name and the string key must match exactly, including case.

A test should build the dataset and assert three things for each name. Tables contains FGDetailR, InventoryDistinct and PurchaseExGL. Each property returns the same instance as the indexer. Each table starts with no columns, or whatever the name-only Add produces. The test should also confirm that the constructor still succeeds with no duplicate-name error and that existing tables such as FinishedGoods and PurchaseLP keep their columns.